The routes screen in the phone-management panes no longer lines up with the shared PBX model's vocabulary. It still uses older names for the hub load states, the status levels and the kinds of inbound section, so it is out of step with the model and with the device, diagnostics and hub panes that are being brought up to date alongside it. The routes screen should use the model's current names and keep its behaviour. It should show the unavailable message with a retry button when the overview can't be fetched. A day closed for a holiday should read as a warning, not as a separate "off" state.

The routes pane switches on `PbxHubLoad`. It shows a progress bar while loading, and in the `Failed` case it shows the unavailable text and a retry button wired to `_a.Retry`. It builds the day/night status line from `closed`. Null maps to `PbxLevel.Unknown`, true to `PbxLevel.Off`, and false to `PbxLevel.Ok`. Each inbound section gets a heading from `sec.Kind`. `Main` uses the line title, with a missing-caption suffix when the line is disabled. `Trunk` uses the "from trunk" string. Anything else falls to "all numbers". Only `Main` sections go on to read `PbxRoutes.Shape` for their line.

The shared model's enums are being consolidated. In the sibling panes I can see `Question` becoming `Unknown`, `Bad` becoming `Error`, `Warning` becoming `Warn`, `FetchFailed` becoming `Unavailable`, and `Loaded` becoming `Ready`. Targets, diag cards and capabilities are being renamed there too. The hub pane now renders `PbxHubLoad.Unavailable` when the context fetch comes back unavailable. So the routes pane has to follow. Its failure case becomes `PbxHubLoad.Unavailable`, and the section kinds become `PbxInboundKind.Line` and `PbxInboundKind.Provider`. The `PbxInboundKind.Line` rename has to cover both the heading switch and the guard in front of the line-specific block. Otherwise a line section would lose its shape rendering.

The day/night dot is the one spot where a rename alone isn't enough. `Off` seems to have no counterpart in the consolidated level set, so I have to pick a level. A holiday closure is a deliberate state the manager may want to reverse, not a fault. `Warn` fits that, since it shows amber in the device pane's brush mapping. `Unknown` would hide the state as gray, and `Error` would suggest something broke. The "open now / close day" action beside the dot stays as it is. The text logic stays too: `PbxRouteChecks.ClosedText` first, then the unknown/holiday/open keys.

Other places still probably need a look. That includes any remaining switch over `PbxHubLoad` in this pane, such as a revoked or denied branch further down, and any other uses of the old `PbxInboundKind` names elsewhere in the project. The fall-through `_` arm still covers the catch-all kind, so an unlisted kind still gets "all numbers". A test should pin down several things. The unavailable load state should render `pm_routes_unavailable` together with `pm_routes_retry`. A closed day should produce a warn-level dot. A line-kind section should still render its shape. A provider section should show the trunk name, falling back to the trunk id when the name is null.